Under Mono, the Host Game window misbehaves. The levels and mods grids end up without their name and file columns. The "close JKLauncher when game starts" and "stop scanning when game entered" check boxes are shared by JK and MotS, so toggling one can change the other game's saved setting as well. The saved window location may also be missing on first use, and when it is, the game-type and player-mode radio buttons lose their saved state. The window should show the right columns, keep each game's check box settings separate, and restore the radio buttons even before a location has ever been saved.

The form binds LevelsDataGridView and ModsDataGridView with AutoGenerateColumns set to true. It then turns AutoGenerateColumns off straight away, so that later filter changes do not rebuild the columns and undo the visibility and sizing work. After that it hides every column except the name and file columns. On Mono the grid appears to drop its generated columns when its handle is created. If the handle is first created after AutoGenerateColumns goes false, the columns are not regenerated, and the later lookups by column name find nothing. The fix is to read the Handle property right after setting DataSource, while autogeneration is still on. That forces handle creation at a point where the columns survive. I keep the value in a local only so the read is not a bare expression. Doing the same for both grids keeps them consistent.

In the settings block, the first step reads HostGameFormLocation. The comment says a throw there skips everything after it. The location is probably unset until the window first closes, so on a first run the read likely throws, and none of the radio button and check box bindings get added. Reading the location last means the bindings are always attached, and only the location falls back to its default. I need to update the comment, because it currently talks about designer defaults for the bindings.

The shared check boxes get their bindings swapped in ShowJkActiveAddons and ShowMotsActiveAddons. Each method calls DataBindings.Clear on both boxes and then adds that game's binding objects. Under Mono a cleared binding apparently stays attached in some way and keeps pushing the box's value into its column. So after switching games, a change to the box is written to both JK and MotS settings. I could try to detach the bindings more forcefully, but that would rely on Mono internals. Setting the inactive game's bindings to DataSourceUpdateMode.Never is simpler and stops the writes whatever Mono does internally. The active game's bindings must be set back to OnPropertyChanged, because a binding that was turned off earlier is reused when its game is shown again. I set the modes before the clear-and-add so the switch itself cannot write through a stale binding.

The same pattern lives in the Join Game window. It needs the Handle reads on both grids, the location read moved after its single binding, and the same update-mode switching in its two methods.

There are edge cases. When the window first opens, only one of the two methods may ever have run, so a game's bindings could start in whatever mode they were created with. Setting both games' modes explicitly in each method covers that. Switching JK to MotS and back must leave the JK bindings writing again.

Tests should pin down three things. First, that both grids expose visible "Name" and "File" columns after the form is built. Second, that with no saved location, the radio buttons still reflect the saved JK and single-player choices. Third, that after showing JK, switching to MotS and toggling the shared check boxes, only the MotS settings change and the JK settings stay as they were. The lobby tests being added alongside probably exercise the host and join windows and are a natural place for these checks.